BillingController is declared as a plain class in more than one source file, so the project does not build as a single controller. The separate pieces need to combine into one BillingController, and leftover unused imports should be cleared so the controller code stays readable and compiles cleanly.

This file declares `public class BillingController : BaseController`. Other files also declare `BillingController` in the same namespace, and each one carries its own copies of the service fields and logger. Those are duplicate type definitions. Marking every declaration `partial` lets the compiler merge them into one class. The other choice, renaming the split files into separate controllers, would change routes and the URLs users hit, so I'd rather keep one controller name. WebSubmitController gets the same `partial` treatment.

Once the parts merge, duplicated members will collide. Fields like `_iBillingQueryService` or `_iFleetQueryService` must exist in only one part. I also need to check that the remaining `logger` declarations don't clash with each other. Unused usings such as `IRPMvc.Core.Helpers`, `Utility.Core.Manager`, `System.Linq.Custom` and the UCR/Enterprise model namespaces can go. I still need to confirm that nothing in this file relies on them. The real test is a clean build, plus a check that the billing actions still route and resolve their injected services.